When a bong is sent to the kitchen printers and one of them does not answer or the send fails, the products are still marked as bonged, so the kitchen never gets the order and nothing retries it. Callers also cannot tell whether the bong came out at all, for example when no kitchen printer is set and receipts go to the terminal. Printing a bong should report whether it succeeded. When it fails, the products should stay to bong so the order can be sent again instead of being silently lost.

Today Print returns nothing. It sends the bong text to each configured kitchen printer through SendToKitchenPrinter. That method logs and swallows both a connect that does not complete within 5000 ms and any exception, so Print always goes on to set IsBonged on the new and changed products. A dead kitchen printer therefore loses the order for good. The branch where no kitchen printer is set and isConnectionToTermialForPrintNGo is true already skips the marking, but the caller cannot tell that happened. An exception in Print is logged and swallowed too.

I'll make SendToKitchenPrinter return bool: false on the connect timeout or on an exception, true after the write. Print will return bool as well. In the kitchen loop I send to every printer and collect the results, writing the call as SendToKitchenPrinter(...) && isSent so a failure on one printer doesn't short-circuit the sends to the rest. If any send fails, Print returns false before marking anything. One alternative is to stop at the first failure, but that would keep working printers from getting the bong. Another is to mark products per printer, but IsBonged is a single flag, so that doesn't fit. The trade-off is that on a retry the printers that did succeed print the bong again. I accept that, since a duplicate is better than a missing order.

Return values: true when there is nothing to bong, because nothing is pending. False in the terminal/Print'n Go branch and in the catch block. True after the products are marked. The receipt-printer branch keeps its existing behaviour and reaches the marking as before. The doc comment needs to describe the false case.

Callers of Print still need a look. Existing calls compile unchanged because the result can be ignored, but any place that should warn the user or retry ought to check the result. A test should pin down these cases: with an unreachable kitchen printer, Print returns false and IsBonged stays false. With two printers where one fails, both are attempted. With no pending products, Print returns true. In the terminal branch, Print returns false and nothing is marked.